In the built test world, spent or dead attacks on layer 17 still collide with other objects when they should hit nothing. The loading panel also shows no text while the player waits. Fighting tests need attacks that are finished to stop interacting, and the loading screen should tell the user to wait.

Today World.Build makes the prefabs and registers the Boot, Offline and online scenes, but it never sets the collision matrix. Objects moved onto layer 17 (attacks that have hit, died, failed or been spent) therefore still collide with everything on every layer. In Unity that matrix is normally set in project settings, and this world is built in code, so the setup has to happen here. I will call Physics2D.IgnoreLayerCollision(17, layer) for layers 0 to 31, right after MakePrefabs and before any scene is added. That loop covers 17 against itself too. I prefer this over per-object checks in the attack scripts because the layer already marks what a spent attack is.

Canvas3 builds LoadingPanel with scale 0 and nothing inside it. I will add a Text child reading "Please Wait...". Code elsewhere probably reads that child, which still needs a look. The fight tests should pin down that a spent beam or plasma no longer damages or pushes a fighter.